When the remote peer closes the TCP connection, the message-reading routine in TcpMessage never finishes: the receive loops for the header and for the body keep spinning. A closed connection should instead make the read fail promptly with a false result, so callers can notice the disconnect and clean up.

Right now the read fills `_reciveHead` and then `receiveData` by looping on `input.Receive` and adding each return value to `count` until the buffer is full. On a graceful shutdown `Receive` returns 0, not an exception. So `count` stops growing, the `while` condition stays true, and the thread spins forever instead of falling into the existing `catch` path. The fix is to keep each call's return value separately and return false as soon as it is 0. Wrapping everything in a timeout or checking `Connected` would not help here, because the zero return is the direct and reliable signal of end of stream.

The body needs one extra guard. When `sendBodyLength` is 0, the do-while still calls `Receive` once asking for 0 bytes, which legitimately returns 0. That case must not count as a disconnect, so the zero check there only applies when `sendBodyLength > 0`. Tests should close the peer before the header arrives, after the header but partway through the body, and send a valid message with an empty body. The first two should return false without hanging. The empty-body message should still be accepted.